When a row has a geometry but a null GmlId column, loading it can throw away the geometry. Whether the geometry survives depends on which of the two column setters runs first. A null id should clear only the id, and the geometry should stay, whatever the load order. This fix needs to apply in every generated class that has this pattern.

Today the setter of gml_AbstractGeometryGmlId shares its AbstractGeometryType with _dbGeom_gml_AbstractGeometry. When it gets null, it sets gml_AbstractGeometry itself to null. So if the geometry column loads first and the id column comes back null, the Geom is discarded. The same row loaded in the other order keeps it. The result depends on load order, and a missing id is not a reason to drop spatial data.

I am changing only the null branch. If an AbstractGeometryType exists, I set its GmlId to null and leave the instance alone. If none exists, I do nothing, so a null id on an empty object still does not create one. The non-null path, which creates the holder on demand, stays as it is. I am leaving the geometry setter's null handling untouched. A null geometry still drops the whole element, including any id, so the order is not fully neutral yet. Every sibling class has the same pattern, so each setter and its doc comment needs the same edit.

Tests should set the geometry and then a null GmlId, and check that Geom survives with GmlId null. They should also run the reverse order, and check that a null id on a fresh object leaves gml_AbstractGeometry null.